On a page's first appearance, the view model's on-appearing work never runs. Only the first-time load runs, and the every-appearance work waits for the next return to the page. Pages that rely on that hook miss it on their first showing. It should run on every appearance, including the first, after the load completes.

The appearing handler in ContentPageBase checks _viewLoaded. The first time it sets the flag and awaits ViewModel.LoadView.ExecuteAsync(). On later appearances it goes to the else branch and awaits ViewModel.ExecuteAlwaysOnAppearing(). So the hook named "always" actually skips the first appearance. View models that refresh state in it have to duplicate that work in their load step, or they show stale data until the user navigates away and back.

The simplest fix is to drop the else and always await ExecuteAlwaysOnAppearing() after the optional load. That keeps the order load-then-appear, so the hook can rely on loaded state. I also update the class summary to say so.

The edge case is any existing view model that already does the same work in both load and on-appearing. It would now run that work twice on first show, so those view models still need a look.

A test should check three things. On first appearance, load runs exactly once and then on-appearing runs. On later appearances, only on-appearing runs.